Each time the top players popup is reopened, it adds another listener for the global leaderboard refresh. One refresh then runs the list-populating handler several times, and a destroyed popup can still be called back. The popup should react exactly once per refresh and stop listening when it is destroyed.

When the popup is shown, it turns on the Spinner, subscribes OnGetTopPlayersList to Singleton.LeaderboardManager.OnTopGlobalLeaderboardRefreshedEvent, and calls GetTopGlobalLeaderboard. Nothing ever unsubscribes. OnDestroy checks Singleton.IsValid, but that block is empty. So every reopen stacks one more delegate, and one refresh runs the handler once per past show. After the popup is destroyed, the manager probably still holds a reference to it.

I'll fix it in two places. In the show path, I remove the handler just before adding it. A C# event ignores removing a delegate it doesn't hold, so this is safe on first open and keeps exactly one subscription after that. I could instead track a "subscribed" flag or unsubscribe on hide, but I'm not sure a hide hook runs reliably, and the remove-then-add pair is simpler. In OnDestroy, inside the existing Singleton.IsValid guard, I unsubscribe so a torn-down popup is never called. A test should open the popup several times, raise one refresh, and check that the handler runs once. It should then destroy the popup, raise the event again, and check that the handler does not run.